After a heart is sent or asked for, refreshing friend popups brings a player-detail or ranking popup into existence even when the player never opened one. Only popups the player actually has open should refresh, and nothing new should appear in the scene.

RefreshFriendPopups gets the ranking and the detail through Popup<T>() with their popup types, and only then checks IsActivated. Fetching through that helper probably instantiates the panel when none exists yet. So an ask sent from the shop leaves a PanelPopupPlayerDetail clone behind that the player never opened. I'll look the panels up with FindObjectOfType instead, because it finds an existing one and creates nothing. Both results then need a null check before IsActivated. The rule for the detail stays as it is: it updates only when uids has exactly one entry.

The send paths also need a look. The ranking's OnClickedSend should set the send popup to eSend. The detail currently sets eFriendList and should use eSend too, so eFriendList probably becomes unused. A test should send an ask from the shop and assert that no detail clone exists afterwards. It should also check that a send from the ranking row sets both the ask and send waits to about six hours.